When an expression has a bracket next to an operator that is written with spaces around it, such as "x=2 × (a)" or "x=(a) × b", the split around the bracket goes wrong. The operand texts keep a piece of the operator, or lose a character, and the operator's recorded position is off by one. The generated answer variants are then malformed, so correct student answers may not match. Brackets beside spaced operators should split cleanly. For "x=2 × (a)" the left operand should be "2 " and the operator "×". For "x=(a) × b" the right operand should be " b".

In CfNoEqualCharKh the text after a closing bracket goes to getOpByLeft, and the text before an opening bracket goes to getOpByRight. Whatever operator comes back is cut off by its length alone: strright.Substring(oprigth.Length, ...) on the right, and strleft.Substring(0, strleft.Length - oplef.Length) on the left. The operator node's Start and End, and the right operand node's Start and End, are also computed from khrightlst[khridx] + 1 plus oprigth.Length. That is correct for operators that touch the bracket directly, like "+".

Whitespace-bound operators, the ones bNeedEmptyOp reports, are matched together with the space between them and the bracket. The existing comment says so for the left side: "2 × (" yields "×". The returned string is only "×", though, so the space is not accounted for. On the left, trimming one character from "2 × " removes the trailing space and leaves "2 ×", so the operator stays inside the operand. On the right, " × b" loses only the space, leaving "× b", and operator1's Start points at the space instead of the operator. So operator1val and rightval no longer line up with what they are meant to be.

My fix is to count that one extra space wherever a spaced operator is removed. On the right side I compute opsp as 1 when bNeedEmptyOp(oprigth) is true, and 0 otherwise. I add it to the substring offset, to the operator's Start and End, and to the right operand's Start and End. On the left side I subtract the same 1 from the length of strleft1. Only the space next to the bracket is consumed. The space on the far side of the operator stays with the operand, which gives "2 " and " b". I could instead change getOpByLeft and getOpByRight to return the operator with its space. But other callers may rely on Op being the bare symbol, since it feeds getResultLst and the priority lookup. Keeping the returned operator unchanged and adjusting offsets only here keeps the fix local.

The right-hand logic exists twice, once near the start of the method and again in a later branch with the same shape. Both copies need the same opsp adjustment, or the two paths will disagree. The left side has only one place to change. I am also updating its comment to say that the space is taken off together with the operator.

For edge cases: when nothing is found, oprigth is empty. I expect bNeedEmptyOp("") to be false, so opsp stays 0 and the whole remainder is used as before. I should still check that. Operators that touch the bracket keep opsp at 0, so their behaviour is unchanged. The new offset relies on getOpByLeft only reporting a spaced operator when the space is really there. The comment on the left side says the space must be present, and I assume the right-side matcher behaves the same way. Otherwise the substring could skip a real character.

Tests should go through ProgramHelper.CjBds and pin down the exact variants. "x=2 × (a)" should give "x═2 ×" followed by the bracket marker, and the swapped form ending "×2 ". "x=(a) × b" should give the marker followed by "× b", and " b×" followed by the marker. A mixed case such as "x=c←(a) × b" should still contain "x═c←" plus the marker plus "× b". Together these check both sides, the kept trailing and leading spaces, and that the operator symbol carries no stray characters.